The validator classes in the ExtendedValidators namespace carry leftover noise that makes them harder to read. The compare validator imports System.Drawing.Design, which it never uses. Its conditions are wrapped in doubled parentheses. It qualifies its own view-state key constants with the class name every time, and the shared base class does the same. I want these files tidied into plain, idiomatic C# with no change at all to behaviour. Rendering, view-state keys, operator range checking and client expandos must stay exactly as they are, so that pages using these validators keep working as before.

Right now the compare validator reads and writes its settings through ViewState keys that it names as CompareAnimatedValidator.ATTR_VIEWSTATE_CONTROLTOCOMPARE, ATTR_VIEWSTATE_OPERATOR and ATTR_VIEWSTATE_VALUETOCOMPARE. It also checks ControlToCompare through CheckControlValidationProperty using the same key. AddAttributesToRender tests RenderUplevel inside an extra pair of parentheses, and the Operator setter wraps its range check in nested parentheses. Each of these reads oddly, but all of them work.

Nothing is broken. The need is readability. Inside the class, the class-name qualifier on its own constants is redundant, so I can use the bare names and they bind to the same members. I drop the System.Drawing.Design import because nothing in the file appears to use it. I should still compile to confirm that no editor or designer attribute depended on it. The doubled parentheses come off, and that does not change evaluation. The Operator setter still throws ArgumentOutOfRangeException when the value is below Equal or above DataTypeCheck.

I could go further. I could rewrite `this.RenderUplevel == true` as just `RenderUplevel`, or drop the `this.` prefixes throughout. I'm keeping the edit narrow instead, so it stays obviously mechanical and easy to review. Comparing to true is harmless. I'd rather not mix style debates into a cleanup whose only claim is "no behaviour change".

The same patterns appear in the sibling validators. I apply the parentheses fix to each AddAttributesToRender there. In the base compare class I also remove the unused System.Text import and shorten the fully qualified HtmlTextWriter in Render. I replace ExtendedValidators.BaseAnimatedCompareValidator.ATTR_CLIENTID and the qualified Convert call with bare names. I also return the System.Convert.ToString result directly instead of going through a temporary. One edge case needs care there. Convert is unqualified inside a class that defines its own Convert, and that only resolves correctly because the class member wins over the System.Convert type. The ToString call must stay explicitly System.Convert, or it would fail to resolve against the class's own method. I probably also need a quick look that no derived class hides these constants with different values, since the bare names resolve by scope.

Tests should pin down that nothing observable moves. ControlToCompare, Operator and ValueToCompare must round-trip through ViewState under the same keys. Setting Operator outside Equal..DataTypeCheck must still throw. Having ControlToCompare equal ControlToValidate must still raise the HttpException. Uplevel rendering must emit the same expando attributes, including the client ID and evaluation function. The value conversion must still produce current-culture strings, and an empty string when conversion fails.